The AddAssignment calls that wire rack values to local mode, name, source, width and mix ids contain doubled casts such as (ushort)(ushort)205. They do nothing and make a dense block of offset arithmetic harder to read and to compare against the offsets in the comments. Remove the redundant inner cast wherever it appears in these bus, width, mix and IP channel mode assignments. Every computed id must stay exactly as it is today, because these values link the page to the rack and a changed number would break the connection.

Right now each call to AssforPage.AddAssignment builds its rack-side value with expressions like (ushort)((ushort)(ushort)205 + bl). The two back-to-back casts to ushort on the same operand do the same thing as one cast. The same pattern shows up in the bus mode assignment at base 205, the name assignment at 133 with BusA_LeftName, the source assignment at 306, the width assignment at 274 with BusA_WidthMode, the mix name assignment at 197, and the IP channel mode assignment at 413. Some calls already use the single-cast form for their local ids, for example BusA_LeftMode and BusA_LeftSource, so the block mixes the two styles.

Nothing is broken in behaviour. The problem is readability. The comments give concrete mappings, for example that bl = 3 links rack value 208 to BusB_RightMode and that bl = 2 gives 276 for BusC_WidthMode. A reader checking those comments against the code has to read past the extra cast each time, and the uneven casting suggests a difference between the arguments that doesn't exist.

My plan is to drop only the duplicated (ushort) and keep everything else, including the outer cast on the sum. In C#, adding a ushort to another integral operand promotes to int, so the outer cast back to ushort is required for the parameter type, and I leave it alone. I also keep the explicit (ushort) on bl, m and cm where it is already there. Rewriting the arithmetic, for example using int and casting once at the end or pulling the bases into named constants, is a bigger change than this cleanup needs. It would also make it harder to confirm that the values haven't moved.

Edge cases come down to overflow and enum handling. The bases shown are small literals plus a loop index. The only possible wraparound is at the outer cast, which stays put, so the values and their overflow behaviour are identical. For the enum operands such as LayerSvIds.BusA_LeftName, the single cast to ushort still converts the enum to its numeric value. The doubled cast added nothing there either. I should make sure I only touch doubled casts and don't accidentally remove a needed one while editing these nearly identical calls.

Nothing else should need to change. The method signature of AddAssignment and the other arguments, the connection control code and the event mode, are untouched. Other parts of the file or project may have the same doubled-cast pattern. That is probably worth a separate look, but it isn't required here.

For verification, a test or a quick comparison should confirm that the set of assignments the page registers is the same before and after. That means the same rack values, the same local ids, and the same order, for every value of bl, m and cm. In particular it should check the documented examples: 208 with BusB_RightMode, 276 with BusC_WidthMode, and the cm offset that reaches IpChannelMode_003_004. A compile check alone already catches any cast I remove by mistake that was actually needed.